The comment check reads house-style comment markers as regex patterns. A marker such as "C++" or "[??]" either breaks the pattern or matches text it shouldn't. Markers should be found exactly as written, so styles using punctuation-heavy markers work.

In the comment check, each non-empty find term in StyleData.FindReplace[i, 0] is appended to sb1 followed by "|", so the terms become alternatives in the comment pattern. The term goes in raw. A marker like "[??]" becomes a character class, which matches a single "?" rather than the bracketed marker. "C++" is a nested quantifier, which .NET probably rejects outright. The existing comment even warns that metacharacters change the pattern's meaning. The fix is to wrap each term in Regex.Escape before appending. Escaping per term keeps the "|" separators as real alternation. Escaping the whole built string would break them.

The expand string of find/replace pairs is built separately. It is not a pattern, so it keeps raw text, and I leave it alone. Whether later code reuses sb1 in a way that expects unescaped text still needs a look. A test should give markers "C++" and "[??]" with input "Why? Ask [??] now." It should assert that the found entry is "[??] ", not a bare "?" match from "Why?".